There is currently no way to build a PresentationMapper from a video's frame rate, frame count and frame-doubling choice. Buffered playback and its tests need that, so frame and field lookups for a time come from the actual source rate, with doubled output where interlaced video is shown field by field.

The mapper already has fields for source and output frame durations, the doubling flag and the frame count. MapToSourceFrame treats a non-positive output duration as a special case. What is missing is a constructor that fills those fields from a Rational frame rate. I take the source frame duration as TicksPerSecond times the denominator over the numerator, rounded to whole ticks by adding half the numerator before dividing, so 25/1 comes out at exactly 400,000 ticks. With doubling, the output duration is half the source ticks, and it truncates if the count is odd. If the numerator or denominator is not positive, both durations are zero, so a zero rate never causes a divide, and the existing zero guard in MapToSourceFrame covers it.

Tests should use 25 fps. With doubling, 100 ms should give source frame 2 with parity 1. Without doubling, 100 ms should give frame 2 with parity 0. Times past the end or before the start should clamp. The MapToPresentationTime round trip and a doubled output rate of 50 also need checking.